The plugin manager no longer builds against the shared UI library. The category and verb enumerations there have been consolidated under new member names, such as HOME, MUSIC, PICTURES, MOVIES and EXTRAS for categories and NONE and EDIT for verbs. This class still refers to the old prefixed names (CAT_MY_PICTURES, CAT_INVALID, VERB_INVALID and the like) and to a qualified pane type that no longer resolves. The class needs to compile again. Plugin manifests, page routing, settings placement and the disc-burner launch must keep working as they do now, because every page and plugin depends on this class.

This class loads plugin manifests, checks each manifest's page and action numbers against known categories and verbs, builds the fixed category list, decides which plugins handle a given page and verb, places plugin settings items under the music, pictures, movies or applications settings categories, and starts the disc-authoring tool in a mode that depends on the page. Throughout, it names members of Category.CategoryID with a CAT_ prefix. It names LocationKey.Verb members as VERB_INVALID, VERB_EDIT, VERB_LAUNCH and VERB_BURN. CheckForHandlingPlugins takes its pane as UIObjects.Pane.

The shared enumerations have been renamed. LocationKey.Verb now starts at NONE = -1, and ACQUIRE through ADVANCED_EDIT follow as 0 to 10. After those come ANY, VERB_LAUNCH, VERB_BURN and some home-menu buttons, which no manifest names. The category enumeration has been collapsed in the same way. The app view and the settings pane already use CategoryID.PICTURES, MUSIC, MOVIES, APPLICATIONS and EXTRAS for both page locations and settings categories. So the cause is purely a naming mismatch, and the fix here is a mechanical rename of every reference. CAT_HOME becomes HOME, CAT_MY_MUSIC becomes MUSIC, CAT_MY_PICTURES becomes PICTURES, and CAT_MY_VIDEOS becomes MOVIES. CAT_RESERVED, CAT_APPLICATIONS, CAT_SETTINGS and CAT_HELP lose their prefix. CAT_NO_CATEGORY becomes EXTRAS and CAT_INVALID becomes NONE. VERB_INVALID becomes NONE and VERB_EDIT becomes EDIT. VERB_LAUNCH and VERB_BURN keep their names because the verb enum still defines them. The pane parameter becomes plain Pane, which probably resolves through the existing CommonUIManaged.UIObjects import; I still need to confirm that it is not ambiguous with a VelmeNix pane type.

I considered putting the old names back as aliases in the enums, so that this file could stay untouched. I am not doing that. Other callers have already moved to the new names, and two spellings of the same category would let new code drift again. Renaming here keeps one vocabulary.

Numeric values are the main edge case. CheckLocationPage switches on (int)CategoryID for each category, and the manifest parser feeds raw integers from the XML into it. If the consolidated CategoryID gives HOME, MUSIC, PICTURES and the rest different numbers than the old CAT_ members had, existing manifests would silently land on the wrong page. I need to check that enum's values before relying on the rename. On the verb side, GetMatchingAction still accepts only 0 to 10. That matches ACQUIRE through ADVANCED_EDIT, so VERB_LAUNCH and VERB_BURN, which sit after ADVANCED_EDIT, cannot come from a manifest. That agrees with the enum's comment. Defaults of NONE for an unmatched page or action keep the behaviour where Action stays at the LocationKey default.

One behaviour needs a closer look. The mydvd.exe branch compares Action against EDIT and VERB_BURN. With the new layout EDIT is 3, and a manifest can reach it, while VERB_BURN cannot be given in a manifest at all. Whatever sets VERB_BURN on a plugin's key is worth tracing. The pictures-launch override in CheckForHandlingPlugins has the same issue with VERB_LAUNCH. Other untouched parts of this file, and other projects that reference these enums, need a full build to catch any leftover prefixed names.

Tests should pin down several things. CheckLocationPage should map each category's integer value back to the same member and give NONE with false for an unknown number. GetMatchingAction should accept 0 and 10 and reject -1 and 11 with NONE. Settings links for MUSIC, PICTURES, MOVIES and APPLICATIONS pages should reach the matching settings category. The MOVIES and PICTURES pages should pick disc-tool modes 1 and 0 respectively.